The adventure tests repeat the same steps over and over: taking an exploration event that leaves the scene, reading the fight's hidden symbol string by reflection, adding up what the run carries, and adding up what the save holds afterwards. The copies have already drifted. The mine test leaves gold out of both sides of its check, so it would not notice dug gold going missing. I want these steps written once and shared, so the tests read as what they check. The mine test should compare the full run loot, gold included, against what ends up saved.

Right now the fight tests each look up `symbolString` on `sceneCtl_combat` through reflection. `WinFight` does it, and so does the mine test. The mine and black-market tests each spell out the same four steps: `Offer`, click `Btn_Yes`, `Advance(2)`, then assert `Engine.LoadedLevel`. The chest test adds up `adventure_Gold`, `adventure_Shard` and the six crystal counters by hand, twice. It then builds a "saved" total from `GlobatData.getGold()` minus 990, plus `getShard()`, plus every `crystalType` through `getCrystal`. The mine test builds its own version of both sums, but without gold on either side.

That last point is a real gap, not just noise. Because the mine sums leave gold out, the mine test cannot tell whether gold dug in the mine reaches the save. The duplication is how the two tests came to check different things. Shared helpers stop that: one for the run total, one for the save total measured against a starting gold, one for the symbol string, and one for "take this event and land in this scene". Each test then checks the same quantity in the same way.

I make the saved-side helper take the starting gold as a parameter. A fixed 990 baked in would hide where the number comes from. The chest test asserts `getGold()` is 990 just after it opens the chest, so passing 990 there is grounded. For the mine test I also pass 990, on the assumption that it starts from the same save. That still needs a look before I rely on it, because if the mine run starts with different gold, the equality fails for the wrong reason. The symbol helper returns an empty string when the field is null, which `WinFight` already relied on. The mine test indexes `[0]` into that string, which throws if it is empty. That is the same risk as before, since it cast and indexed directly.

In the chest test, the old final check was that the saved total is at least the chest loot. With the new equality between run loot and saved, I can state that as the run loot being at least the chest loot. That means the same thing and no longer keeps a local `saved` variable around. The per-crystal cast to uint before adding may not be needed if `getCrystal` already returns an unsigned count. I should confirm the return type so the sum compiles without a narrowing surprise.

I keep `Offer` as it is and build the new event step on top of it, since other tests probably use `Offer` alone to inspect the dialog without accepting. The assertion on the destination scene stays inside the helper, so a wrong landing still fails at the take. The test-specific checks remain in each test: `isMineCombat`, and the black-market close buttons.

What the tests should pin down afterwards: that the chest's displayed "x" value matches the run loot, and that at the result screen every unit the run carried was banked. For the mine, that check now includes gold, alongside the stage progress of 3 for `D1_Name`. After this, a future change that drops one resource type from the banking step will fail both the chest and the mine tests, not just one of them.